Several test classes each build their own copy of the services, "as BlendDockRuntime builds them", by hand. They create AppPaths, wrap the project registry in an AtomicJsonStore, and create caches and indexing services one by one. The asset indexing test does this too, and it even picks its own degree of parallelism for the asset search index. These copies can drift from what the runtime really constructs, so the tests may pass against a wiring the app never uses. The tests should exercise the services the runtime itself provides, with all data kept in a temporary folder.

Today the indexing test constructs a TestFolder and portable AppPaths. It builds a ProjectRegistryService from an AtomicJsonStore, a BlendFileMetadataReader and a VersionResolver. It then builds a BlendAssetIndexService, a BlendAssetIndexCache and a ProjectAssetIndexingService with a coordinator. At the end it creates a ProjectAssetSearchIndexService with a literal 4. The comment claims this mirrors BlendDockRuntime, but nothing enforces that. If the runtime changes how it wires these services, this test keeps checking the old arrangement. The same hand-built pattern appears in the environment, search index and Blender launch tests.

The fix is to stop re-wiring in each test and take the instances from the runtime. A shared helper starts the runtime over a temporary folder and exposes the pieces tests need: Folder, Paths, Projects and Runtime. In this test I use TestServices.StartAsync inside a using, then take Projects and Runtime.ProjectAssetIndexing. The catalogue comes from Runtime.ProjectAssetSearchIndex rather than a new service, so the search runs with the runtime's own settings and no longer with the test's 4. The other option is to keep building services by hand, but share a factory among the tests. That still duplicates the runtime's construction, so it does not solve the drift.

Edge cases stay as they were. Three files are registered and one is deleted before indexing. A cancel comes mid-run. The expected ProjectAssetIndexingResult of (3, 1, 1, 1, 0, 0) and the report order, Started at 0 and Missing at 3, must still hold. That only works if the runtime's indexing service behaves like the hand-built one. I should confirm the runtime's cache root is under the temp folder, so no real user data is touched. Scene copies must go into data.Folder.Root so that deleting "gone.blend" via data.Folder.PathOf hits the same file.

The other test classes change in step. Classes that keep state become IAsyncLifetime and start and dispose TestServices in InitializeAsync and DisposeAsync. The now-unused Infrastructure usings go away. This test should still pin down three things: cancelling keeps work already done, a missing file is counted as such, and the indexed assets can be found by searching for "crate".